Removing a plugin from the plugin stack by item repeats, line for line, the bookkeeping that removal by index already does. The two paths can drift apart whenever one is fixed and the other is not. Removing by item should behave exactly like removing at that item's index.

Right now `Remove(PluginStackItem)` looks up the index and returns false when it is negative. Otherwise it does the whole removal itself. It takes the item out of `_items`. If the removed item was `CurrentPlugin` and items remain, it moves `CurrentPlugin` to the item at the same index, clamped to the new last position. If the removed item came before the current one, it decrements `_currentIndex`. It then recomputes `HasPrevious` and `HasNext`, calls `SetIsValid`, raises property changes for `CountString` and `IndexerName`, and raises a Remove collection change carrying the item and index. That is the same work `RemoveAt` has to do, so I have two copies to keep in sync.

I will keep the lookup and the false return, then delegate to `RemoveAt(index)` and return true. Before relying on it, I still need to read `RemoveAt` and check that it does the same current-item adjustment and raises the same notifications in the same order. I would rather have one place to fix than patch both copies.

Tests should check that `Remove` and `RemoveAt` leave identical state and events in these cases:
- removing the current item when it is last;
- removing an item before the current one;
- removing the only item;
- removing an item that is absent, which must still return false and raise nothing.